Enemies misbehave once they have been through the pool. When the player dies, active enemies go back to the pool, and in the next wave a reused enemy just stands there instead of chasing. It may also keep leftover damage or a stun from its last life. While attacking, an enemy that touches the player again starts a second attack on top of the first. A knocked-back enemy that stops before the full push distance never chases again. Reused enemies should come back whole and chasing, with one attack at a time.

Today `StayIdle` only zeroes the velocity and hands the enemy to `CubePool.ReturnCube`. Going inactive ends its coroutines, and a reused object gets no second `Start`, so nothing restarts `Moving`. `_isStuned` and `_state` keep whatever they held at that moment, for example `Attacking` if the player died mid-hit. My plan is to call `ResetStat()` in `StayIdle` before returning the enemy, so stats such as health are restored. Then the enable handler, which already subscribes to `OnPlayerDead`, clears `_isStuned`, sets `_state` to `Idling` and starts `Moving`. I still need to check whether `Start` also starts `Moving`. On the very first activation the enable handler runs before `Start`, and I don't want two chase loops running.

`OnCollisionEnter` starts `Attacking` on every contact with something tagged "Player". I'll add a check so it does nothing while `_state` is `Attacking`. The knockback coroutine waits only on distance, so an enemy blocked or damped short of `pushDistance` waits forever. Letting `_rb.IsSleeping()` also end the wait fixes that. Tests should pin down three things: repeated contact during an attack costs the player one hit only, an enemy pooled mid-attack comes back with fresh health and moves toward the player, and disabling and re-enabling an enemy doesn't change the shooting rate.